The helper that builds a watching FSM, one that runs an action and moves to a state named after each event it sends, is copied word for word into both BubblesTests and SharedTests. The duplication should go: every EngineTest-derived test class should be able to use one shared copy.

BubblesTests and SharedTests each declare a private static Watch(GameObject owner, FsmStateAction action, params string[] events). Each copy adds a PlayMakerFSM to the owner and puts the action in a "Run" state. Then, for every event name, it adds a state of that name and a transition from "Run" to it. The bodies are the same; only the Bubbles copy has a doc comment. Both classes already derive from EngineTest, which holds similar FSM builders such as Run. So the natural home is a protected static method on EngineTest. I'll use the documented version so it sits alongside those builders.

A separate static utility class would also work, but it would stand apart from the helpers the tests already call without qualification. Once the base method exists, both private copies have to go. Otherwise each one would hide the inherited method, which compiles but defeats the point. No behaviour changes, so the existing tests that use Watch are the check. They should still pass, and they should confirm that each event drives the FSM into the state named after it.